In the attach-point user control, attaching a part or clamp more than once subscribes the control's change handler to that attachment's AttachedToChanged event again each time. The handler then fires several times per change. The subscriptions also outlive the control after it is disposed, so parts and clamps keep calling into a dead control. Each attachment should hold at most one handler, and disposing the control should release all of them.

Today the part and clamp attach paths call AttachTo, reset the relative frame, call UpdateDescription, and only then add Attachment_AttachedToChanged to the attachment's AttachedToChanged event. The existing comment even admits that a repeat attach adds the handler again. Nothing ever removes it. The dispose path unhooks ToolAttachment_JointChanged from the machine and clears AttachPoint and the fields, but it leaves the part and clamp subscriptions in place. That means duplicate handler calls, and it also means the project's objects keep a reference to a disposed control. The fix for duplicates is to unsubscribe right before subscribing. Removing a handler that was never added does nothing, so no extra tracking state is needed. I keep the subscription after the attach so the attach itself still isn't seen as a change. I'll update the comment to match.

For dispose, the control doesn't keep a list of what it subscribed to. Instead I walk m_Machine.Project.Clamps and Parts and unsubscribe from each one. Blind unsubscribes are harmless. This has to happen before the fields are cleared, next to the existing JointChanged unhook, because it reads m_Machine. If Project is null or already disposed, I skip the loop, since a disposed project has probably already dropped its clamps and parts. A test should attach the same part twice and check that the handler fires once per change. It should also check that after dispose, changing the attachment no longer reaches the control.